When the schedule event list is switched to a different view model, it can keep showing the previous list's event views. If the new view model has no events, the old entries stay on screen. The old view model's collection can also keep notifying the control after it is replaced. Switching view models should always show exactly the new model's events.

Today OnViewModelPropertyChanged handles only the new value. It never unsubscribes OnScheduleEventsCollectionChanged from the old ScheduleDataViewModel's ScheduleEvents. The old collection therefore probably keeps pushing Add and Remove notifications into a control that now shows another model. Separately, the setup path that assigns BindingContext raises the Reset inside the check for viewModel.ScheduleEvents.Any(). So when the new model's list is empty, nothing is cleared and the previous views remain. The comment there already says the Reset exists so switching does not leave old views behind, but the guard defeats that for empty lists.

My fix has two parts. First, when the old value is a ScheduleDataViewModel, detach the handler from its ScheduleEvents. Second, raise the Reset unconditionally and keep only the Add replay behind Any(). I am not dropping the Any() guard entirely, because an Add with an empty list adds nothing useful. Tests should switch from a populated model to an empty one and expect no event views. They should also check that changing the old collection after a switch does not affect the control.